With more than one main window open, a pending update behaves badly. It starts as soon as any single window closes, while the other windows are still running. It also reopens only the documents of that one window. The update should wait until the whole program ends and then bring back the documents from every window. Closing the program should close all of its windows.

Right now OnClosing stores DocumentsToReopen() in an instance field, _reopenOnUpdate, before the tabs close. OnClosed then calls StartPendingUpdate with that list no matter what. The result is that the first MainWindow to close starts the update while its sibling windows are still open, and only that window's documents are remembered. The update state (_updateAfterClose, _updatingTo, _relaunchAfterUpdate) is also per instance, so a window that did not schedule the update knows nothing about it. Making these fields static lets one pending update and one reopen list be shared across windows.

Each closing window now unions its own documents into the shared list, using OrdinalIgnoreCase so a file open in two windows is counted once. OnClosed starts the update only when no other MainWindow is left in Application.Current.Windows. The place that used to call Close() for the update path should close every MainWindow instead. Tests should cover two things: with two windows open, closing one does not start the update, and closing the last one does, with documents from both windows and no duplicates. A cancelled close should leave the update pending.